The battle scene no longer builds. Sound effects are still played through a global static audio entry point, but audio and the other shared services (figure loading, popups, the battle scene) are now reached through the game's central `Zomon` object. Skill kinds are also compared against two different nested enums: the battle scene uses `SkillInfo.Type` and the skill message handler uses `Skill.Type`. The battle flow should compile again and behave exactly as before: the same sound at each state and rank step, and a normal attack going straight to the skill animation. Skill kinds should come from one shared definition.

The state machine in this part of `BattleScene` plays sounds at many points. It plays "Init_Battle_Coin" at the coin toss and "Your_turn" when the player's turn starts. The win and lose screens play "You_WIN" or "You_LOOSE", where "You_LOOSE" also covers a boss that escapes a thrown capture ball. Throwing the ball plays "Throw_ball". The rank animation plays "Star", "Capture_completed", "Charm_2" and "Darkness_attack_to_el_piasa" on a level switch. Every one of these calls goes through a bare `AudioPlayer.PlayFX`. The skill handling also checks `skill.type == SkillInfo.Type.NORMAL_ATTACK` and, if it matches, goes to `State.SKILL_ANIMATION` and returns early.

The audio player is now reached through the `Zomon` hub, the same way as `Zomon.BattleScene`, `Zomon.Popup` and `Zomon.FigureManager`, so the bare static call no longer fits. `AudioPlayer` probably still exists as a type: other code passes `AudioPlayer.FX.BUTTON` to `Zomon.AudioPlayer.PlayFX`. That suggests `Zomon.AudioPlayer` exposes the player object, and `PlayFX` takes either a name string or an FX value. I'm not adding a static forwarding shim on `AudioPlayer`. It would keep two ways of reaching the same sound system, and the rest of the codebase has already moved to the hub. So I prefix every call in this file with `Zomon.`. The other half of `BattleScene`, `AnimationSoundPlayer` and the figure-loading calls need the same treatment.

For skills, one file compares against `SkillInfo.Type` and the `UseSkill` message compares against `Skill.Type`. That is two enums for one idea, and they can drift. I'd rather have a single top-level enum with `NORMAL_ATTACK` and `ACTIVE`, used by both the battle scene and `UseSkill`. It is less churn than picking one of the nested enums and making the other class depend on it. The `type` field on the skill info class must then be declared with the shared enum. That class still needs a look, as does the code that fills `type` from server data. If the value is parsed by name, the two names must match exactly. If it is parsed by integer, `NORMAL_ATTACK` must stay first and `ACTIVE` second.

Behaviour must not change, so I'm keeping every sound name as it is, including "You_LOOSE" and "Darkness_attack_to_el_piasa". Renaming them would silently break the lookups. The conditions around the calls stay the same. The checks on `rankElapsedTime == UnityEngine.Time.fixedDeltaTime` still play "Star" and "Charm_2" only on the first tick of their steps. The boss-escape branch still depends on `battleIsBoss`, `captureBallThrown` and `!captureSucceeded`. The normal-attack shortcut must still return before the rest of the skill setup.

One risk is that `Zomon.AudioPlayer` is not ready when the first battle state is entered. The coin-toss sound plays early, so if the hub sets up audio lazily or in a later scene, that call could fail where the old static call worked. I'll check the hub's initialisation order before relying on it. I'll also search the project for any remaining bare `AudioPlayer.PlayFX` calls and any use of `SkillInfo.Type` or `Skill.Type`, since other files change along with this one.

A test should drive the battle state machine and record which sound names are requested. It should cover the coin toss, your turn, a normal win, a boss escape, a loss and a thrown ball, checking the same names as now. For ranks, it should cover a star gained, a star lost and a level switch, and confirm that "Star" and "Charm_2" fire once per step. It should also confirm that a `NORMAL_ATTACK` skill moves straight to `SKILL_ANIMATION`, and that an `ACTIVE` skill in a `UseSkill` message still reaches `UseSkillReceived` with the same arguments.